The VNC server settings control has three robustness problems. First, if the device connection throws while reading or writing VNC server settings, the exception escapes the handler. The user then gets no failure message, and the device is never marked offline. Second, when the transfer service has no last error message, the failure path itself can crash. Third, on dispose, help is only unregistered when a component container exists, and the status brushes are never released. Failures should always produce the normal fail message and offline handling, and disposal should always clean up fully.

Today, Dispose only does its work when disposing is true and components is non-null. If the designer container was never created, UnRegisterHelp is skipped, just as the comment says, though help should be unregistered on any explicit dispose. The control also holds five brushes: grayBrush, redBrush, orangeBrush, greenBrush and superGreenBrush. They are GDI objects and nothing releases them. I am dropping the components condition so that disposing alone triggers cleanup. The container gets disposed null-conditionally, and each brush gets disposed explicitly. I should check that none of these brushes are shared or static system brushes such as Brushes.Gray, because disposing those would be wrong. They look like instance fields, but I need to confirm where they are created.

The read path awaits transferService2.GetVNCServerSettingAsync and derives isSucceed from result.Item1. If the call throws, for example on a network fault, the rest of the method never runs. The failure message is never built, and CurrentDeviceOnlineAccess.Online stays true. I will wrap the call in a try/catch that sets isSucceed to false. The assignment of result.Item2 to vncServerSetting moves inside the try, because result is scoped there. The later branch becomes a plain negative check. The default-constructed VNCServerSetting stays the fallback. The write path through SetVNCServerSettingAsync gets the same treatment. Both then fall through to the existing code, which marks the device offline and shows the message.

I considered adding error handling inside transferService2 instead. Other callers may depend on it throwing, though, and the control is where the user-facing message and the offline flag live. So the catch belongs here. Catching plain Exception is broad, but the outcome is only "failed", and that matches what the user should see. One thing I am not handling is CurrentDeviceOnlineAccess being null at the call site. Its IPAddress is dereferenced inside the try, so a null there would now be reported as a failed read or write rather than crashing. That is acceptable.

The failure branch calls transferService.GetLastErrorMessage().ToString(). If the service has no error recorded and returns null, this throws a NullReferenceException in the very path meant to report errors. Switching to ?.ToString() lets IsNullOrWhiteSpace treat null as empty, so the generic fail text stays. That matters more now, because an exception caught in transferService2 probably leaves no last error on transferService.

Tests should cover the following. A throwing GetVNCServerSettingAsync yields the GetVNCServerFailText message and Online set to false. A throwing SetVNCServerSettingAsync behaves the same way with SetVNCServerSettingFailText. A null last error message falls back to the default text without an exception. Disposing a control with no components container still unregisters help and disposes the brushes without throwing.